The load-a-row-by-id, apply some field changes, save pattern is written by hand in several app services. The client-node service has its own private helper for it. The auto-time service and the client service's state setter repeat the same fetch-and-save steps inline. Each copy can drift, for example by forgetting to save or by handling a missing id differently. I want one shared way for every service to change an existing row by id. A missing id should raise the same not-found error everywhere, and the services should shrink to just the field assignments.

Today SprayCuringClientNodeAppService has a private ChangeAsync(Guid id, Action<SprayCuringClientNode> change). It calls dbContext.GetAsync<SprayCuringClientNode>(id), runs the delegate, and then calls SaveChangesAsync. UpdateAsync, SetAsync, SetWorkStateAsync, SetIsAutoTimeAsync, SetRuleAsync and SettingAsync all go through it. Elsewhere the same three steps are spelled out by hand. The auto-time UpdateAsync fetches a SprayCuringClientAutoTime, assigns ClientId and the WorkTime/WaitTime pairs, and saves. SprayCuringClientAppService.SetStateAsync fetches a client, sets State, and saves. The logic is identical in each place, only the entity type differs, so the node helper is really a generic operation that happens to sit in one service.

One option is to copy the private helper into each service, or to put it on a shared base service. I prefer a generic ChangeAsync<TEntity> on SprayCuringDbContext next to the existing GetAsync<TEntity>. It is the natural neighbour of GetAsync, needs only the class constraint that GetAsync already has, and every service already receives the context by injection. Building it on GetAsync means a missing id still throws KeyNotFoundException with the same "There is no … with id …" message. Callers see no change in the error.

The behaviour of each method should stay exactly the same. The row is loaded first, the delegate runs in full, and only then is SaveChangesAsync called, once. If the delegate throws, nothing is saved. The delegate is a synchronous Action, so none of the current bodies may await anything. They are all plain assignments, so that holds. With the helper moved, the node methods pass the type explicitly as dbContext.ChangeAsync<SprayCuringClientNode>, the private helper goes away, and the static Write helper stays where it is. The auto-time and client methods become expression-bodied calls that return the Task.

A test should check that each migrated method, when given an existing id, leaves the expected fields changed after reloading from a fresh context. That shows the save actually happened. A second test should check that an unknown id raises KeyNotFoundException naming the entity type, for at least the node, auto-time and client services.